A .NET client that calls LoadComunidadById gets a Comunidad object whose fields are all empty: id, name, address, phone, NIF, email and SMTP port are lost on the way over, while a raw SOAP call sees them. Clients need the loaded record back with its real values.

Today Comunidad's serialization constructor has an empty body. GetObjectData writes Ref_Municipio and the other values, but nothing reads them back, so every deserialized Comunidad comes out blank. The admin test only checks the loaded record's SOAP XML through Soap.Call, which is why this has gone unnoticed. I will fill in the constructor so it reads back each key GetObjectData writes: the municipality reference, ClaveCador, Nif, Telefono, Nombre, Domicilio, Email, ServerSmtp, UserEmail, PasswordEmail, PuertoSmtp, Error and Id. I need to keep the key names and types in step with the writer, so Id and ClaveCador as nullable int, PuertoSmtp as Int32, the municipality reference and Error as their own types and the rest as strings. The postal code and the station go out only as a code and an id, not as objects, so I won't try to rebuild them and I'll leave a comment saying so.

The Municipio and Error types probably need working deserialization of their own for this to succeed, and that still needs checking. In AdminTests, right after the SetTelefono update, the test should load the record through Remoto.W<ComunidadManager>(), cast the result to Comunidad, and assert that id, name, address, phone, NIF, email and port all come back as expected.